Each language row of a stored document still holds its own column for where the downloaded PDF sits on the device, and that column is no longer wanted. A language row should keep only its language and the PDF's address. Storing, reading back and deleting a document together with its languages should keep working.

Today DocumentItemFileModel carries LanguageCode, Language, Url and a LocalPath mapped as "local_path". LocalPath is null until the PDF is downloaded, and CopyDataFrom copies it along with the other fields. The header comment also describes the row as holding where the PDF is kept. I am dropping the property and no longer copying it in CopyDataFrom, so a row is just its language and address. The summaries get rewritten to match, saying that the document the row belongs to stays.

Anything else that reads or writes LocalPath, such as download code, views or older SQLite tables that still have a local_path column, still needs a look. The table mapping probably tolerates the extra column, but I should check. The test should store a document with "en" and "fr" rows and refresh the connection. After reading it back, it should find both language codes and the French Url through GetLocalPdfFromLanguageCode. It should then delete the document and confirm that no DocumentItemFileModel rows remain.